The invoice status report code uses names that say the wrong thing about what they hold. The list of customer transactions being narrowed down per group is called as if it held invoice status DTOs. The customer record fetched from the customer provider is called a task, though it is the awaited result. The methods that take invoice status DTOs name their parameters after the export model they produce. This makes the selection and update logic hard to follow and easy to misread. The names should match their contents, and the report's behaviour must stay exactly as it is.

Right now, inside the loop over `results`, each group builds a `List<CustomerTransaction>` called `invoiceStatusDtos`. It starts empty, may be replaced by a single narrowed transaction, falls back to `grouping.ToList()` when empty, and then drives the choice of `selectedItem` and `otherItem`. With more than one entry it prefers a voucher starting with "K", then any non-blank voucher. With exactly one it takes that one even if the voucher is blank. Further down, `customerTask` holds the result of `_customerProvider.GetAsync(selectedItem.CustomerID)` after `GetAwaiter().GetResult()`, so it is a customer object, not a task. Its `CompanyShortName` feeds `ExternalInvoice`. `GetInvoiceStatus` takes a `List<InvoiceStatusDto>` named `exportInvoiceStatusModels` and loops with `exportInvoiceStatusModel`, while building `ExportInvoiceStatusModel` items. `UpdateCustomer` takes a single `InvoiceStatusDto` under that same misleading name.

The problem is only in the names. `InvoiceStatusDto` is a real type in this code, so calling a list of `CustomerTransaction` "invoiceStatusDtos" suggests the wrong element type. Calling the DTO input "exportInvoiceStatusModel" in a method that also creates `ExportInvoiceStatusModel` instances makes input and output look the same. A reader of `GetInvoiceStatus` has to keep checking which one `.Transaction` and `.Journal` belong to. `customerTask` invites someone to await it or treat it as pending work.

I'll rename without restructuring. The per-group list becomes `candidates`, since it holds the candidate transactions the selection picks from. `customerTask` becomes `customerRecord`. The DTO parameters become `invoiceStatuses`, with `invoiceStatus` as the loop variable and as `UpdateCustomer`'s parameter. The code also invites bigger cleanups: pulling the voucher-preference selection into its own method, or replacing the `Task.Run(...).GetAwaiter().GetResult()` calls with proper async. Either would change control flow or signatures and deserves separate review. Mixing them into a naming pass would hide any behaviour change, so I'm leaving the logic, the log messages and the sync-over-async calls as they are.

For edge cases, I need the new names not to clash or shadow anything. In `GetInvoiceStatus` the locals are `items`, `item` and `invoiceState`. `invoiceStatus` is close to `invoiceState` but distinct, and I have to be careful that every reference goes to the DTO and none to the state. In `UpdateCustomer` the locals are `customer`, `customerCollection`, `businessRelationCollection` and `businessRelation`, so there's no collision. I still need to check that no other `candidates` or `customerRecord` is declared in the enclosing method's scope. The lambda inside `Task.Run` in `UpdateCustomer` captures the parameter, so it must pick up the new name too.

Both renamed methods are `internal`, so callers live in the same assembly, or in a test project if internals are exposed. Positional calls are unaffected. Any caller that passes the old parameter names as named arguments would stop compiling, so those call sites still need a look. XML doc comments above these methods mention no parameter names in the lines I'm touching, but any `<param>` tags would need updating.

The existing tests should pass unchanged, which is the real check that nothing moved. If coverage is thin, a test should pin down the selection: a K voucher wins among several candidates, a non-blank voucher is the fallback, and a single candidate is taken even with a blank voucher. Another should cover `GetInvoiceStatus`: a positive amount is paid and a negative one written off, an empty voucher flips that, and `UpdateCustomer` applies only when the agreement is longer than three days and the transaction is closed with zero remaining.